When an Aclas scale download ends with an error code, the busy flag stays set, so the DJComm instance stays "downloading" and blocks any later transfer. The failure is also never logged. Any non-success, non-progress result should end the transfer, clear the flag, and write a failure entry with the code and IP to the electronic-scale log.

Today the static SDK callback switches on nErrorCode. Only case 0 reaches the instance through Comm, calls isDowningFalse and logs "下发成功！". Case 1 (progress) is ignored. Every other code, such as terminate or protocol errors, matches no case, so isDownIng stays true and nothing reaches the log. I'll add a default branch that treats any other code as the end of the transfer. It calls Comm.isDowningFalse and logs "下发失败！错误代码:" plus the code and the IP from MakeDWordToHost(ihost). A catch-all is better than listing specific error codes, because any code that is neither success nor progress should end the transfer. Listing codes would leave unknown ones stuck again. Comm is only set by LoadAclasSDK, so the test has to call that first. The comment above the switch also needs rewording so it no longer says other codes leave the flag unchanged.

The test sets isDownIng, then starts a download of a file that does not exist to 127.0.0.1. It polls until the flag clears and asserts that it is false. It also asserts that the day's _Elec log contains the failure text with code 257, which is probably what the SDK reports for a missing file. The log is deleted first so that stale entries can't satisfy the assertion.